The paging list view reports the wrong number of pages. When the row count is an exact multiple of the page size, it shows an extra empty page: 600 rows show 3 pages instead of 2. Clearing the table also leaves the page label reading "0 项" instead of "0 页", and the old table is still remembered. So setting that same table again after a reset does not reload it. Page counts should be exact, and a reset should fully forget its data.

ShowPageNumber works out the page count as table.DefaultView.Count/this.SetNumber+1. With integer division, an exact multiple gains a spare trailing page: 600 rows at 300 per page give 3. The same expression also sets DownCurrentPage.Maximum, so the user can step onto that empty page. I'll use a ceiling division instead, (Count+SetNumber-1)/SetNumber, and clamp it to a minimum of 1. That way an empty table still shows "1 页" and Minimum=1 stays at or below Maximum. Then 600 gives 2, 601 gives 3 and 0 gives 1. I'll compute the value once and use it for both the label and Maximum, so the two can't drift apart.

In the table setter, the reset branch runs for a null value or for the same instance set again. That branch clears the list view but never clears the table field. So a reset followed by setting the same table again still matches through Equals, and nothing reloads. Setting table to null in that branch fixes this. The label typo "0 项" on label_SumPageCount should read "0 页". Tests should pin the page counts at 0, 299, 300, 301 and 600 rows, and should show that setting the same table after a null reloads the rows.